The data-access helpers that build a DataTable from a feature class use misleading local names. The full SELECT statement is held in a variable called strExp, and its paged variant in strNewExp, even though these are complete SQL queries and not expressions. In several methods, each OleDbDataAdapter is stored in a variable named command, which suggests an OleDbCommand. This makes the code harder to read and review. Other methods in the same file already use strSql. The names should describe what they hold, with no change in behaviour.

Today bridadorClsToDataTable builds a query string in a local named strExp. If strFlds is null, it is "select * from" the table name that bridadorGetMATableName returns. Otherwise it is "select OID," followed by each field, the trailing comma trimmed, then the from clause. When IDList is non-null, the method sorts it and pages through it with nPageCount set to 100. For each page it builds a strWhere clause and joins it onto strExp as strNewExp. It fills a temporary DataTable through an OleDbDataAdapter and merges that into table. With no ID list, it fills table directly from strExp. Two later methods already name their query strSql, but they still call the adapter command.

Nothing is functionally broken. The problem is naming. "Exp" reads as a where-expression, and the file's other methods use strSql for the same kind of string, so the SQL text lives under two names. A variable called command that holds an OleDbDataAdapter invites a reader to think the code runs an OleDbCommand, or to call ExecuteReader on it. I want strSql and strNewSql for the strings, and adapter for every OleDbDataAdapter, so all four fill sites read the same way.

I could go further and pull the repeated "new adapter, new DataTable, Fill" block into a shared helper, since it appears in several places. But that changes structure and exception paths: each site has its own catch, and the paged path merges into an existing table. A pure rename is easy to review and carries no behavioural risk, so I keep the scope to renaming.

The edge cases are about not altering the strings. The Substring call that trims the trailing comma must still operate on the renamed variable. The paged query must still append strWhere to the base query, not to the previous page's string. Each renamed local stays inside its own try block, so reusing the name adapter in separate scopes causes no conflict. The name strSql is new inside bridadorClsToDataTable, so I need to check it doesn't clash with an existing local or parameter in that method's scope. The later methods already declare strSql, so there I only rename command. Because these are locals, no callers or other files change.

A test, if any exists, should pin down that the generated SQL and the resulting table are identical for three cases. First, a null strFlds. Second, an explicit field list, which still yields "select OID,<fields> from <table>" with no trailing comma. Third, an IDList longer than one page, which still merges every page's rows. A build with no new warnings about unused or shadowed variables is the main check.